The hunting and racing timers display values that do not match elapsed time. Seconds and hundredths are rounded rather than cut off, so the display can run ahead, for example showing a full second too early. Both timers should show whole elapsed seconds and hundredths.

Both controllers pass raw floats to string.Format with "{01:00}" and "{02:00}". In HuntingGameplayController, `seconds` is `GameTime % 60f` and `fraction` is `(GameTime * 100) % 100`. RacingGameplayController computes `seconds` and `fractions` the same way. The "00" format rounds a float to the nearest integer. A GameTime of about 0.68 therefore gives seconds 0.68, which prints as "01", so the display reads 00:01.68 when the true time is 00:00.68. The hundredths round up as well. The racing test currently expects "00:01.xx" after 0.6 s, so it has been enshrining this bug.

I'll wrap both the seconds and hundredths in Mathf.Floor in both controllers and update the comments to a worked example that shows truncation. The minutes in both controllers are already whole numbers. I also want truncation at 59.996 s to show 00:59.99, not a rounded value.

The racing test should expect the exact "00:00.68". In the hunting test, I'll split the 11.7 s wait into 0.4 s and 11.3 s so the total stays the same, and assert "00:00.58" in between. This relies on the test harness advancing time deterministically, which is probably the case.